The profit-centre fetch in this controller builds its server request in a local variable named `crwq`, which is cryptic and tells a reader nothing. Give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the code creates a TGetProfitCentresRequest into a local called `crwq`. It sets IncludeThisYearOnly to false and TransactionDate to DateTime.MinValue, then hands it to Logistik2ClientI.theServer.GetProfitCentres and stores the result in `response`. The name `crwq` is unclear, and it sits beside a variable already called `response`. Calling it `request` makes the pair read naturally. It also matches the type name without repeating its full prefix.

This is a pure rename inside the try block. The variable is declared there and used only there, so nothing outside the block or in other files needs to change. The field assignments, the server call and the catch handling that shows the Swedish message all stay as they are. I need to check that no other local named `request` is already in scope in this method, since a clash would not compile. There is no new behaviour to test. A build and an existing run of the profit-centre load are enough.